The products service can fetch the details of only one plan at a time, by its id. Some screens need the details of every plan, and today the only way to get them is one call per plan, or a copy of the long plan-details query. We want a way to ask the products service for the details of all plans in one call. It should ask for the same fields as the single-plan lookup, use the member's current token, and return null on any error, the same as the existing lookup.

Right now GetPlanDetail builds its query from a local string. That string calls getPlanDetails(id:{0}) and lists every plan field: the plan code, the in-network deductibles and so on, down to the ER non-emergency coinsurance. The JSON-serialized id is put into the placeholder with FormatForGraphQL. The token is fetched just before the request, and any exception is logged and turns into null. To get every plan, the back end needs the same field selection with no argument at all. Because the query text sits inside the method, nothing else can reuse it.

I'm going to move the query into a private constant, PlanDetailsQuery. I'll also shift the placeholder so it stands for the whole argument list, giving getPlanDetails{0}, in place of only the id value. GetPlanDetail then fills it with "(id:" plus the serialized id plus ")". The new GetPlans fills it with an empty string, which leaves a bare getPlanDetails. A second, near-identical query string would drift away from the first as fields are added, so I'd rather have one. It is still worth checking that the getPlanDetails field really accepts being called without an id. A null id still turns into an empty quoted string. GetPlans copies the token fetch, the try/catch and the null return, and logs under "ProductsService - GetPlans".

Any interface for this service probably needs the new method too, and any callers or mocks should get a look. Tests should check the exact query text in both cases: the no-argument form for GetPlans, and the quoted, escaped id for GetPlanDetail, including a null id. They should also check that both methods return null when getting the token or making the request throws.